The test proving that the assembly-resolve hook lets a fresh domain load a library picks a library the test host can probably now find by itself. Its "throws before hooking" precondition is no longer meaningful. It needs a library that stays out of the host's reach.

The test creates a new domain and first expects `domain.CreateInstance(OtherLib, ...)` to throw `FileNotFoundException`. It then calls `MyResolveAssembly.HookAssemblyResolveEvent(domain)` and expects the same call to return non-null. That before/after contrast only proves something if `OtherLib` cannot be resolved by default. The current comment says "no test references it". That is the wrong criterion: a library can still reach the host indirectly through something the tests do reference, and "ObleDor" probably does. The fix is to switch `OtherLib` to "ObbeTo" and restate the comment as "nothing the tests reference uses it".

I could drop the first assertion, but then the test would no longer show that the hook is what makes loading work. Pruning references is out of scope. So I am switching to a library that nothing referenced depends on.

The type name passed to `CreateInstance` has to change in both places, to "ObbeTo.SIEMMobar". I still need to check three things. The resolver must actually be able to locate ObbeTo. That type must be public. It must also have a parameterless constructor, or the second assertion fails for an unrelated reason.